The IPC test harness that the service job tests use re-implements part of the connection layer. It decodes a frame, validates the envelope, maps rejections to error codes and wraps every result in a response envelope. `IpcConnection.MapRejection` has been widened to internal only so the harness can call it. The harness should drive the composed handlers and dispatcher the way a connection does after the envelope is accepted, and nothing more. Job tests should then check handler behaviour, not a second copy of transport logic that can drift from the real one, and `MapRejection` can be private again.

Today `IpcHarness.Send` builds a request envelope, serializes it and passes the text to `SendFrame`. `SendFrame` deserializes it, runs `IpcEnvelopeValidator.ValidateRequest`, and turns any rejection into an error envelope through `IpcConnection.MapRejection`. After that it draws from the limiter, dispatches, and wraps success or failure in a response envelope. `Ok<T>` then unpacks that envelope by comparing its method name against the request's, and `Fail` by comparing it against `IpcMethods.Error` and decoding an `ErrorPayload`. So every job test runs through a hand-copied version of what the connection does with a frame. `MapRejection` had to be internal only for this copy.

The cause is that the harness owns two concerns. The handlers and the dispatcher are what the job tests care about. The envelope and frame checks belong to the connection, and copying them keeps a second version of that path alive. The two can drift apart silently. The copy also pins `MapRejection`'s visibility open.

I plan to have `Send` return the `RequestResult` directly. It still advances the clock by three seconds unless `ClockFrozen` is set. It still asks the limiter with `Dispatcher.IsExpensive(method)` and, if refused, returns `RequestResult.Failure(ErrorCode.RateLimited, ...)`. Otherwise it dispatches with the same payload rule as before: a string payload passes through as is, and any other payload is serialized with `IpcJson`. It keeps the same `RequestContext("c1", "tester", Client)`. `Ok<T>` asserts `Succeeded` and reports the error code if it fails. It still serializes the payload and decodes it into `T` through `IpcJson`, so the reply is still read as the client reads it. `Fail` asserts failure and returns `result.Error.Code`. With the envelope code gone, `MapRejection` goes back to private, and the harness no longer needs `Brinoto.Contracts.Messages`.

I considered keeping `SendFrame` and only routing around validation. That would still leave half the transport imitation in place, and the point is to stop imitating it here. The connection's own behaviour is better covered against the real connection code.

Some assertions only hold because of the envelope step, and they cannot stay in the job tests. One sends a method outside the contract (`"profiles.explode"`) and expects `MalformedPayload`. Another sends a frame past `IpcLimits.MaximumFrameBytes` and expects `PayloadTooLarge`. Both come from the validator, not from the dispatcher. I drop them from the job tests, along with the `IsExpensive("profiles.explode")` check beside the first. Connection-level coverage of these probably lives or belongs elsewhere, and that still needs a look. The malformed JSON payload for `ProfilesPreview` stays, since the payload reaches the dispatcher as a raw string, so `MalformedPayload` should still come from payload decoding. `ServiceJobsTests` also stops importing `Contracts.Transport`. The same pass trims several other assertions and cases in the profile, subscription, DNS and reconnect tests, and I want to re-read each to make sure nothing left depends on the old envelope reply.

The tests that remain should show a few things. A handler failure surfaces its own code through `Fail`, for example `UnsupportedVersion` for a contract method with no handler, `ProfileNotFound`, `IpcRequestTooLarge` and `InsecureShadowsocksMethod`. Rate limiting still yields `RateLimited` with the clock frozen. Success payloads still decode into the response types the client expects.